The status service's translation of older panel IO function names does not line up with the Gen1 IO usage enums. It refers to input and relay usage members (General, RequestToExit, Tamper, EmergencyAlarm, DoorPosition, Alarm, Strike, Buzzer) under names the enums do not seem to use, and it imports a status namespace it has no need for. Older models' inputs and relays should report their current function names: auxiliary input, request-to-exit, door contact and the emergency alarm for inputs; alarm interface, strike and buzzer for relays. Unmapped values should still show their old name.

The device records built here take the stored `row.Function` string. When it parses as `IOInputUsageOld` or `IORelayUsageOld`, a switch rewrites it to the current name. For inputs it maps General, RequestToExit, Tamper and DoorPosition to same-named `IOInputUsage` members, and EmergencyAlarm to the literal "Emergency_Alarm". For relays it maps Alarm, Strike and Buzzer to same-named `IORelayUsage` members. The default arm returns `oldUsage.ToString()`. The member names look wrong for the enums that `ProtectorNet.Controllers.Gen1.Status` provides. The `ProtectorNet.ACE.Abstract.Status` import looks unneeded, and it may even be where some of these names were resolving from, so it needs a check.

I want each arm to use the real Gen1 members. For inputs that means `Aux_In` to `Aux_In`, `Request_to_Exit` to `Door_Request_to_Exit`, `Door_Contact` to `Door_Contact`, and `Fire_Alarm`, the emergency alarm input, to the literal "Emergency_Alarm". For relays it means `Alarm_Interface` to `Alarm_Controller_Interface`, `Door_Strike` to `Door_Strike`, and `External_Buzzer` to `Door_External_Buzzer`. I could rename the enums to match the switch instead. But those names come from the controller layer and are used elsewhere, so the mapping is the thing to bend. I am dropping the explicit Tamper arm. No current input member clearly corresponds to it, so any such value falls to the default arm and keeps its old name. That matches the rule the comment already states for unmapped values.

The comments need to follow: the input comment should name Fire_Alarm as the emergency alarm, and the relay comment should describe the alarm interface, strike and buzzer. I am dropping the ACE import. The new StatusService code elsewhere already moves to `StatusEntityCategory.AlarmPanel` and `Permissions.View_Status` in the same spirit, so this file has to agree with those names too.

A test should pin down three things. First, each mapped old input and relay name comes back under its current name. Second, Fire_Alarm yields exactly "Emergency_Alarm". Third, an unmapped old value passes through unchanged. Functions already stored under current names should keep taking the earlier branch, before the old-enum parse is tried. The new status tests probably give a place to add these alongside the panel listing checks.